Code throughout the visualisation elements checks for "no object here" by comparing against a shared sentinel with an unclear name. Readers cannot tell what these guards mean without looking up the definition. The sentinel's meaning is always the same: an absent animation, renderer, client rectangle or token. So every such comparison, cast and default assignment should refer to a clearly named null-object constant. Behaviour must not change at all. Checksums, static-state decisions, hiding of the native renderer and rectangle invalidation must work exactly as they do now.

Every null guard in this native-control element compares against `glctx.Visuelembase.E.yd`. That includes the checksum routine (optional `cwp` and `cxb`), the hide path for `native`, the token loops over `hxg`, `hxo` and `hxp`, the colour routine's early return when `hyc`, `qp` or `hxr` is missing, and `SetStaticState`. The other element files use the same member in `!=`, `==` and `ReferenceEquals` checks. They also use it as an initial value, casting it to `MeterSegment[]` or `ClientData2`. The name `E.yd` says nothing about its role. That is the whole problem. The logic is fine, but each guard reads as an arbitrary comparison.

I want one readable name, `Constants2.NullObject` on `Visuelembase`, at every use site. I considered adding helper methods like an "is present" check per element. That would rewrite many conditions and risk changing evaluation order in compound guards such as the `native` and `hwq` check. A like-for-like swap of the operand keeps every expression's shape. Only the name changes, and review becomes mechanical.

The main risk is identity. All of these are reference comparisons, so `NullObject` must be the same reference `E.yd` holds today. It is probably plain null. If it were a different instance, every `!=` guard here would flip. Then `cwp.cs` would be called on a missing animation, and `hxl.GetValue` on a missing token. Its static type also matters. The casts to arrays and `ClientData2` need a type these conversions accept, presumably `object`. I also have to look at whether `E.yd` stays in place during the move. If any file I don't touch still reads it, both members must resolve to the same value.

The change has to reach every file that references `E.yd`, not only this one. The window controls, the slider, meter, alarm, XY chart, date/time elements and the generic access class all use it. After the sweep, a project-wide search for the old member should come back empty. Otherwise the build will point out anything missed if the old member goes away. Comments such as "normal ActVar" stay as they are, since the meaning of the checks does not change.

Some edge cases are worth keeping straight:
- When both `cwp` and `cxb` are absent, the checksum stays 0.
- When the slot's cached rectangle `ce` is absent, no old-versus-new comparison happens.
- `hyc` being absent makes `hya` return its initial false.
- In `SetStaticState`, either animation being present forces `amj` to false. With neither present, `amj` is left to the base class.

Tests should pin down exactly these branches through public entry points:
- Build an element with no colour or visibility animation. Check the checksum is 0 and the element can be static.
- Attach one animation. Check that the element becomes dynamic and the checksum includes it.
- With no native renderer, `hwq` must stay set. Once a renderer exists, hiding runs and `hwq` clears.
- For a token array with missing `hxl` entries, only present flags are read.
- For the meter scale list and XY chart `__init`, the defaults still compare equal to the sentinel.